Some report classes refer to culture and number-parsing types by a partial name, "Globalization.…". Whether that compiles depends on which imports and namespaces are in scope. The reports should build no matter what other namespaces the project defines. The culture lookup and the invariant parsing of code lists must behave exactly as they do now.

Today clsReport5 reads the UI culture name from Threading.Thread.CurrentThread.CurrentUICulture into a variable typed Globalization.CultureInfo. That name has to match Constitution.langid so constitution names come out in the user's language. The same class checks each unquoted item of a code list with Decimal.TryParse, using AllowLeadingSign Or AllowDecimalPoint and the invariant culture. "Globalization" only resolves through a project-level import of System. It probably breaks or turns ambiguous once another namespace or import also exposes a Globalization name, and the imports in the sibling report files are being tidied at the same time. ClsReport1 has the same pattern.

I could add Imports System.Globalization at the top of the file. But this is a partial class, and a file-wide import pulls more names into scope for every member declared in this file. Writing the full System.Globalization name at each use is local and cannot clash. The Threading prefix has the same kind of partial name and probably deserves a look too. A test should confirm that "-1.5" is still accepted, that "1,5" still raises ArgumentException for strCode, and that quoted items are still re-escaped.